The code base carries many using directives that nothing in their files needs, and some point at namespaces that no longer exist or have moved. This clutters the headers, hides real dependencies, and can block compilation. I want each file to import only what it actually uses.

This file's header imports Zalnetec.Library.Datastructure, zalnetec.awm.Attendance, zalnetec.awm.Base.Avm, zalnetec.awm.Logistics.Vehicles, zalnetec.awm.Planning.Routing and zalnetec.awm.Transport.Units alongside the namespaces it really relies on: data layers, geographic addresses, locations and regions, tours, transport, and waste collection points. Nothing in the file probably refers to types from those six, so I drop them and keep the rest as they are. The same cleanup runs across many other files in the project, and some of those also need small symbol fixes, so it makes sense to handle this file as part of that sweep.

The risk is that an extension method or an attribute type is quietly resolved through one of the removed namespaces. I still need to check that by building. There is no behaviour change to test. The real check is a clean compile with no new ambiguity or missing-type errors.